When the player taps a quest node on the world map, the quest offer panel comes up, but setting up its two faction cards can throw an exception. The offer should open cleanly with its faction cards and no logged exceptions, so the quest battle can start without faults.

The replay test taps the first quest node, waits for the QuestBattleHUDPrefabItem offer to become active, checks the gold loot and taps the attack button. It never notices exceptions logged while the offer opens. A fault in the faction cards can therefore pass silently. The card's Reset probably sets the button sounds. The test panel builds faction1 and faction2 without the ELNERO_UIButton that the real unit card prefabs carry on the card's own object. So the test rig has to give those cards their button, as the prefabs do, and the card code itself still needs a look.

To pin this down, I hook Application.logMessageReceived around the tap and the wait and collect only LogType.Exception. Warnings are not faults. I unhook right after the wait, before the attack, so faults from the battle stay out of this check. Then I assert the list is empty before checking the loot. Unhooking before the assert also keeps a failing fault check from leaving the handler attached.